In the weekly devotion progress display, the ratio of this week's devotion to the last reward tier's requirement sits in a local called `num`. It drives the bar fill, an over-goal check and the label position. The name says nothing, so readers have to work out its meaning. It should be renamed to say what it holds, with no change in behaviour.

Right now the method divides `Model.armyVo.weekDeviteValue` by the `NeedDevote` of the last entry in `BaseData.DevoteAwardBaseMap` and stores the result in `num`. That value sets `progressBar.fillAmount`. When it is greater than 1, the label is pinned at x = 500. Otherwise the label is placed at -500 + 1000 × `num`. The comments above explain the meaning, but the variable name doesn't, and `num` is reused with other meanings elsewhere. In one related file it holds a count of remaining shares. I'm renaming it to `progress` in all four places, because it really is a 0-to-1-plus fraction of the goal. I'll do the same pass on the similar generic locals in the other files.

Nothing else changes: the arithmetic, the `> 1f` comparison (exactly 1 still takes the formula branch, which also gives 500) and the label text stay as they are. This is a pure rename, so a test only needs to check that fill amount and label x are unchanged for sample values such as 300 of 600 giving 0.5 and x = 0.